Assigning a collection built from the current Damages or Images back to the same property, such as the property's own value or a filtered query over it, wipes the list or fails partway. Such reassignment should keep exactly the items that were passed.

The setters for Damages and Images first call Clear on the private list (_damages or _images) and only then AddRange from the incoming value. That is fine for an independent collection. It breaks when the value still reads from the private list. If the getter returns the list itself, or a read-only view over it, assigning it back clears the source before it is read, so the result is empty. A lazy query such as a Where over the getter is enumerated only after the clear, so it yields nothing or the wrong items. It may also run into a change to the list while it is being enumerated.

I'll materialize the value with ToList before touching the private list, then clear and add from that snapshot. Null still becomes an empty list, so it still clears. A reference-equality check would handle only the same-instance case and not deferred queries, so a snapshot is the general fix. Both setters have the same flaw and need the same treatment. Tests should pin down four things:
- assigning the getter's result back keeps every item;
- assigning a filtered query over the getter keeps only the matching items;
- null leaves an empty, non-null list;
- mutating the source collection after assignment does not affect the property.